The Elteza calculate-response mapping helpers are awkward to use. To get failure modes, scope checks, a design result, a single property, or report sections out of a response, callers have to pass the DTO into static calls on the mapper class (for example EltezaCalculateMapper.ToScopeChecks(response)). This makes the service code and the tests verbose, and it reads differently from the rest of the client. These conversions should be callable fluently on the DTOs and property collections they convert. Mapping behaviour must stay exactly as it is now.

The mapper is an internal static class. Its public helpers all take the thing being converted as their first parameter. ToFailureModes and ToScopeChecks take a CalculateResponseDto. ToDesignResult has two overloads, one taking the response DTO and one taking an AnchorDataDto? plus the UiPropertyDto sequence. FindProperty takes the property sequence and an EltezaPropertyKey. ToReportSections takes a nullable dictionary of string to string lists. Every call site has to name EltezaCalculateMapper explicitly, which is noisy in chained code.

Because the class is already static and non-generic, I can turn these into extension methods by adding `this` to the first parameter of each public helper. Signatures, bodies and return types stay the same. Existing static-style calls keep compiling, so nothing breaks; callers can switch to the fluent form at their own pace. The other option would be instance methods on the DTOs, or a wrapper type around the response. I'd rather not do either. The DTOs are wire shapes and shouldn't know about domain models, and a wrapper adds a type for no gain. The mapper is also internal, so the new extensions don't leak outside the assembly, apart from whatever the tests can reach through internals visibility, which probably already exists.

Some edge cases need care. ToDesignResult's second overload now extends a nullable AnchorDataDto?. Calling it on a null receiver is legal for extensions, and it keeps the current behaviour: ToAnchorData still throws for missing anchor geometry. I need to make sure the two overloads don't become ambiguous. One extends CalculateResponseDto with no extra arguments, the other extends AnchorDataDto? with a properties argument, so overload resolution stays distinct. The delegating call inside the first overload still resolves to the second. ToReportSections on a null dictionary must still return an empty result, which the body already handles. FindProperty extends IEnumerable<UiPropertyDto>. That's broad, so I should check nothing else in the namespace defines a same-named extension on that type. The private helpers, ToAnchorData and the missing-value exception builder, stay plain static methods.

Beyond this file, I'll probably rewrite call sites in the Elteza service and client code to the fluent form. Those files need a using for the Mappers namespace if they don't already have one. The test file for the Elteza client already imports PrideZa.Elteza.ConnectionsClient.Mappers, so tests can use the extension syntax directly.

Tests should pin down that behaviour is unchanged. Scope checks from a response map one-to-one with their message and IsError flag. FindProperty returns null for a key the response lacks and finds the one whose Id matches the key's name. ToReportSections on null gives an empty, enumerable result. ToDesignResult on a response with missing anchor data still throws InvalidOperationException.